Race-heavy tests through the real game are slow and inconsistent about it. A race frame takes a long time to draw on the software renderer. Each test class handles this its own way: one steps with its own loop that draws one frame in 100, others add their own component that draws one in 30. Only some waits are covered. New time-attack tests need the same thing again. I want every test that reaches a race to skip most race draws in one shared way, and each game test to run in its own process so game state held in statics cannot leak between tests.

Today this class has a private static StepUntil(run, done, maxFrames). It loops up to maxFrames times while done() is false. On every frame where i % 100 != 0 it makes an extra OnGameThread round-trip to call SuppressDraw, then runs Frames(1). At the end it asserts done() with "not done after N frames". The throttling only applies inside that loop. A run.WaitFor("GameMain", 3000), or anything else that steps the game, still draws every race frame. Other test classes solve the same problem with a SeldomDrawn GameComponent that suppresses all but every 30th draw. In one class it checks for GameMain on screen. In another it does not check at all. That makes three copies with different rules.

The cleaner place for this is the runner itself. GameRun already has a component whose Update parks the game thread between frames. I'll give GameRun two int fields, raceDrawEvery and raceFrame, and a DrawRaceEvery(n) method. In that Update, when raceDrawEvery > 0 and a GameMain screen is present, it increments raceFrame and calls Game.SuppressDraw() unless the count divides evenly. This covers every way of stepping, including WaitFor, and it costs no extra game-thread round-trip per frame. StepUntil becomes a public GameRun method with the same loop and the same failure message, minus the drawing logic. I prefer this to keeping a per-class loop, because the new time-attack tests would otherwise need a fourth copy.

In this class, CheckpointsGivePointsByPlace turns throttling on at 100 only around the wait for STATE.Run, then sets it back to 0. That keeps the later checkpoint part drawing as before. LocalPlayersRaceFromTheLobbyToTheResults turns it on at 100 right after finding the GameMain screen and leaves it on through the goal loop and the ceremony. Those steps then go through run.StepUntil. The other classes swap their SeldomDrawn additions for DrawRaceEvery(30), so their rate stays the same, and the classes themselves go away.

Some edge cases. Zero means off, which is why the guard is > 0. The counter only advances while a race is up, because of the short-circuit in the guard. raceFrame is never reset, so the first suppressed-or-drawn frame after a change of n is not aligned to zero. That doesn't matter for correctness. Tests that read the back buffer rely on drawing explicitly through screenManager.Draw, not on the throttled frames, so throttling does not hide anything they check. The setting lives on the GameRun, so it dies with the run and cannot carry into the next test.

The game keeps some state in statics. The new time-attack tests already note that course select opens on the course picked last in the process. So each game test starts with a guard, GameThread.InItsOwnProcess(this), and returns early when it is true. That puts the real run in a separate process. I still need to check that the guard is applied to every [Fact] in these classes, including ones outside these classes.

For verification, the existing assertions should pass unchanged. That covers the points per place, the CPU slots, characterSort order, and the winner's final Z of 120 with its pose clip. A timed-out StepUntil should still fail with "not done after" and the frame count. The tests should also be noticeably faster, because WaitFor over a race no longer draws every frame.